Dragging an NGUI element that has no parent transform fails during the drag move, because the delta correction dereferences the parent's scale. Elements without a parent should drag normally, with the missing parent's scale treated as 1, so the drag does not break.

Right now OnDragDropMove divides the incoming delta's x and y by the current setting's Scale and then by parent.localScale, with no check on parent. When the element has no parent, that access fails and the drag breaks. It also relies on setting having been filled in by OnDragDropStart. That assumption stays, and so does the fact that a zero scale on either axis yields an infinite delta. I'm only addressing the missing parent.

The smallest fix is to pick the parent's localScale when parent is present and Vector3.one otherwise. The existing formula then needs no other change, and the parent-present path stays mathematically identical. I'll use Unity's implicit bool on parent rather than a plain null check, so a destroyed transform also falls back to one. I'll update the comment to say that a missing parent counts as scale 1. A test should drag an element with no parent and check that only the setting scale is applied. A second test should check that a parented element's delta is still divided by the parent scale.